In the rival ship stat calculation, the two accumulators that total the always-on main module bonuses for hull and shield are named `sway` and `fray`, which say nothing about what they hold. Anyone reading or adjusting how rival hull and shield maxima are derived has to trace the loop to work it out. The names should make the meaning obvious, and the computed values must not change.

Right now the method takes the rival's hull and pilot and loops over `MainModulesFor(hull.ShipClass)`. It skips any module whose `Trigger` is not "always" or that has a `Weapon`. For each remaining module it adds `MainValue(primary, "hull", ...)` into `sway` and `MainValue(primary, "shield", ...)` into `fray`. Each total then scales `VitalsAtLevel` of the matching base vital, with a floor of `Math.Max(0.5, 1 + x)`. The logic is fine. The only problem is that the local names hide which sum feeds which stat, so it is easy to swap them when editing.

I am renaming the two locals to `hullBonus` and `shieldBonus` and changing nothing else. I considered bigger tidy-ups, such as pulling the sum into a helper or keying the bonuses by a dictionary keyed on stat name like the "hull"/"shield" strings. Those would touch more code than the readability problem needs. These are method-local variables, so no other code depends on them and nothing outside this method has to change. The rounding, the 0.5 floor and the laser and rocket damage lines stay as they are. A test would pin hullMax and shieldMax for a ship class with always-on hull and shield modules, plus one with a negative bonus that hits the 0.5 floor, so behaviour is confirmed unchanged.